The template list that the 模版 button opens on a query screen has no test of its own. One existing test double-clicks a template to load it. Nothing checks that 新建 adds an entry to the list, or that choosing a new template puts it on the screen. Nothing checks that 删除, once the user answers Yes, removes the selected template from the list and from the saved configuration. These are everyday actions for users. A regression in any of them would go unnoticed. I want a test that covers adding, choosing and deleting, checked on screen and in the stored data.

Right now the `Settings` helper does two jobs at once. It hard-codes the dialog handler for `BPCdtConfigForm`, which asserts the subject element, names the template "项目支出", ticks the subjects (1991 by default) and item R1, then saves and closes. It also chains the OK click and triggers 设置 on the form. That handler is what I need when the template list opens a config dialog for a newly created template. There it has to run with a different name and subject, and without the 设置 click.

So I'm pulling the handler out into its own `Config(name, subjects)` that returns an `Action<Form>`. `Settings` then becomes `h.Then(Config("项目支出", subjects)).ThenClick("OK")` followed by the tool click. The behaviour of `Settings` stays the same: same name, same default subject, same OK. I could have added an optional name parameter to `Settings`, but its `params string[]` makes that awkward. A returned handler also slots straight into `h.Then` inside a longer chain, which is exactly what the new test needs.

The existing test that picks the second template from `FMBPCdtMouldListForm` has two inline pieces. One is a LINQ projection of item texts. The other is a reflection call to the protected `OnMouseDoubleClick` with a `MouseEventArgs` aimed just inside the item's bounds. The new test needs both, so I'm lifting them into `Texts(ListView)` and `DoubleClick(ListView, int)` and having the old test call them. That test's asserted values ("一", "二") and its follow-up check on the grid cell do not change.

The new test, `TemplateListAddsChoosesAndDeletes`, follows the existing pattern. It runs `Setup()`, clicks OK, opens `AssSummaryForm` on menu 77 and runs `Settings`, which leaves one template, "项目支出". Then it opens 模版 and checks that the list holds just that template. It presses 新建 and expects "项目二" to appear as the second entry. I'm assuming that default name is what the form produces for the next template, so the assertion will confirm it. Next it double-clicks that entry. That should bring up the config dialog, which `Config("项目二", "4991")` fills in, followed by OK. After that the form's `lblTitle` should read "项目二", which shows the chosen template really reached the screen.

For deletion, I reopen 模版, select item 0 and press 删除. Removal only happens after the confirmation, and the chain answers it with `ThenClick("Yes")`. The in-list assertion runs right after `Host.Tool(l, "删除")` returns, which relies on the Yes being handled inside that modal call. That ordering needs to hold, the same way the other chained dialogs here behave. A trailing `ThenClick("OK")` handles whatever message follows. I still need to confirm there is one; if not, the chain will stall. Finally I check the database with a `string_agg` over `t_fmbpcdtconfig` for menuid 77 and expect exactly "项目二". That proves the delete persisted and that 新建 saved only the one template, with no duplicates.

`Clean()` goes in a `finally`, like the other tests, so a failure halfway through doesn't leave templates behind for later runs. The things this test pins down are the default new name, which entry the double-click loads, the title update, and that only the selected template is deleted, both on screen and in the stored config.